The character select screen's script is hard to read and risky to change. Its locals have names like num, num2, num6 and gameObject that say nothing about their role. Single-use temporaries split simple assignments in two, a float is cast back to int just to pass -1 to Animator.Play, and the cell name is built with a runtime helper instead of ordinary string concatenation. I'd like this cleaned up so the grid layout, selection highlighting, swipe clamping and cursor tracking can be read at a glance. The screen must behave exactly as it does now.

Start builds 32 cells from CharaselPrefab and names each one with RuntimeServices.op_Addition("c", i). It lays them out in three columns using i / 3 and i % 3, which are held in num and num2 and cast to float before scaling by 1.6. The selected cell gets the "select" animation, the first background sprite and the cursor. Unowned cells become black silhouettes on the second background, and the rest get the third. CharacterSwipeAnimation clamps the group's y to between 0 and 9.2 and zeroes swipeSpeed at either end, then moves the cursor to the selected cell's world position. OKButtonPush plays "push" on layer (int)num, where num is -1f. None of this is wrong. It is just written in a way that hides what it does.

The fix is renaming and simplifying, with no change in logic. In Start, vector becomes createPos, gameObject becomes charaGo, the two renderers become charaSpren and bgSpren, and num and num2 become row and column. In CharacterSwipeAnimation, num becomes groupY. Across the project the same effort is renaming Horse-prefixed Hamster fields and generic locals in CourseManager and RaceData, so these names should match that style.

I could also rewrite the repeated read-modify-write of localPosition, such as the cursor's x and then y, as a single Vector3 assignment. I'm holding back on that. It would change how many times the transform is written per frame, and I want this pass to be purely names and temporaries so it is easy to check by eye. Only temporaries used once are inlined: the fade's x of 0, OKButtonPush's num of -1f, num6, num8 and num10.

Each simplification needs to be checked for equivalence. First, "c" + i gives the same "c0" through "c31" as op_Addition, and that matters because UserInputFunc matches touched objects by that name. Second, column * 1.6f and row * 1.6f promote the ints to float, so dropping the casts changes nothing, and row still comes from integer division. Third, Play("push", -1, 0f) passes the same layer index as (int)-1f. Fourth, in the unclamped branch, num6 was a fresh read of localPosition.y plus swipeSpeed, and groupY holds that same y because nothing between the read and that branch moves the group. Fifth, the cursor still takes the cell's world x and y into its localPosition, in the same order, reading CharaManArr[SelectCharaId] at that moment.

The comments stay as they are, with wording updated only where they refer to a variable. That includes the layout example where i = 4 lands at (0, 2.4), the note on the required sprite array sizes and order, and the friction note. The friction block in CharacterSwipeAnimation is left as it is. I should also check that no other script reaches into these locals, which is probably fine since they are method-scoped.

A test should pin down the following. The 32 cells are named c0 through c31. Cell 4 sits at local (0, 2.4) and cell 0 at (-1.6, 4). The selected cell gets CharaBGSprites[0] and the cursor on its position. An unowned cell is black on CharaBGSprites[1]. The group's y clamps at 9.2 and at 0 with swipeSpeed reset, and an unclamped frame moves it by exactly swipeSpeed. The cursor follows the selected cell's world position after scrolling.